When an iPhone is unplugged during a USB cast and then plugged in again, the iOS window does not properly end the old cast or treat the next picture as a new one. Unplugging should end the USB cast and bring the guide back, so replugging starts a fresh cast.

Today `OnAusMessage` logs the code, picks a guide page (port-already-bound versus the driver and trust steps) and shows it. Nothing treats `DEVICE_PLUG_OUT` as the end of a cast, so the window probably keeps behaving as if the old cast is still live. I want the handler, on `DEVICE_PLUG_OUT`, to set `AusServiceMgr.IsAusUnplug` and call `OnDisconnect` before the usual guide selection. That way the existing disconnect path does the teardown, and I don't write a second, unplug-specific cleanup path. The guide logic that follows still runs, so the guide comes back. Whether `OnDisconnect` and the unplug flag combine cleanly with the guide selection still needs a look.

The test extends the existing plug-in scenario. After the first picture it sends plug-out, plug-in and OK, and asserts that each code reaches the iOS window in that order. It then checks that a new `zv_aus_size(1170, 2532)` returns 1 and that a window is opened again for the same device id, which shows a replug produces a new cast.